Our test driver, which runs the console programs as child processes and answers their prompts, accepts only fixed strings as answers. Some tests need to do something at the moment a prompt appears and only then give the answer. One example is rewriting the database file just before answering "n" to a retry prompt, so the program must re-read the corrected name. Answers should be able to be worked out at the time their prompt shows up, while plain-string dialogs keep working as before.

Today Run takes the dialog as params string[]. For each pair it polls the collected output until the prompt text appears past the last match, then writes the answer to standard input and flushes. Since every answer is a fixed string known before the process starts, a test cannot change the world at the exact moment a prompt appears. The SQL Server retry test needs this: the db file must still hold the wrong database name when the program first connects, and must hold the corrected one only when the program asks whether to retry. Otherwise it cannot show that the retry re-reads the file. The simplest fix is to widen the dialog to params object[] and let an answer be either a string or a Func<string> that I call right when its prompt is found. Prompts stay strings, so I cast them. I considered a separate callback list keyed by index, but it would split each pair across two arguments.

Existing calls pass string literals or string[] values. A string[] should still bind to object[] through array covariance, but I need to check that. Join has to become generic so that tests can build object[] dialogs. The doc comment should drop its mention of the fresh reader per answer and say that an answer may be a function. A test should show that the function runs only after its prompt has appeared, and that its return value is what gets sent.